The theme library has many casts that do nothing, such as casting int literals to int, numbers to double or byte, or null to a collection type. They add noise and hide the real intent. Remove them across the theme code without changing any behaviour.

In the window sizing helper, SC_SIZE is declared as unchecked((int)0xF000). 0xF000 already fits in an int, so the inner cast does nothing. I'll drop only the cast and leave the unchecked wrapper as it is. The sizing call builds wParam as (IntPtr)(SC_SIZE + (int)sizingAction). Passing the int sum directly only compiles if a SendMessage overload accepts an int wParam, or if the project's language version converts int to IntPtr implicitly. I still need to check which case applies so the right overload is chosen.

The value must not change: SC_SIZE plus the edge code, so north is still 0xF003. The follow-up WM_LBUTTONUP stays as it is. The other files get the same kind of cleanup: byte casts on the Darken and Lighten arguments, double casts in the HSV maths, the null cast in the overflow assignment, and the IEnumerable cast in Contains. For Contains, I need to confirm that dropping the cast still resolves to the same Contains, because _treeItemsPlain's own Contains could behave differently from the LINQ extension.

A test should confirm that a north resize still sends wParam 0xF003, and that the accent colours come out unchanged.